Mods can switch side-job kinds off and on and change how many of each the city keeps, but they cannot post a job when they want one. They also cannot see which jobs are open, or learn when a new one goes up. A mod should be able to ask for a job of a named kind and get it back with a real poster. It should be able to list the active jobs and subscribe to postings, whether the game or the mod made the post. Asking for an unknown kind should just fail. The side-job tests should exercise the game's own job kinds, not ones the tests make up.

Right now the tests' `JobKind` helper makes a `JobPreset` with `ScriptableObject.CreateInstance`, gives it a name and a frequency, and adds a new `JobTracking` entry to `SideJobController.Instance.jobTracking`. That was enough for toggling and counts, because those only touch the preset's `disabled` flag and frequency. It pollutes the tracking list, though. Each theory case adds another made-up kind, so the types test can only check `Contains("Courier")` and cannot say what the full list is. A made-up preset also has none of the data the game needs to actually post a job, so it cannot support creating jobs at all.

So I am changing `JobKind` to only look up a preset the game already tracks, by name, and return null if there is none. The toggle test can then pin `Sod.Jobs.Types` to exactly Courier and Surveillance. The count theory runs against Surveillance. That changes the expectation for a negative count: it must now give back the game's own frequency, which the test expects to be 1, not the 2 the made-up presets used. Since the theory now shares one real preset across cases, each case resets its count to -1 and waits a couple of frames. Otherwise one case's override would leak into the next case or into other tests.

The new API has to report the jobs that exist, create a job of a named kind, and raise an event when a job is posted. The event carries the preset name and the job id, so it can be matched to what `Create` returned. `Create` gives null for an unknown kind rather than throwing, matching how the other lookups fail softly. Whether the game's own postings also raise the event, or only ones made through the API, still needs a careful look at the game's posting path.

The test should pin several things. First, the city has already posted exactly one Courier job. Second, `Create("Courier")` returns a job, and the subscriber sees that job's preset and id. Third, the job has a valid poster. Fourth, the active Courier count becomes two. Finally, `Create("NoSuchJob")` returns null.